The documents module's view models no longer build against the current shared models. The sync event, folder authorization and sync key enums now use different member names, and several view models still reference the old names. They also import namespaces they no longer use. The module needs to compile again and keep its existing delete-sync behaviour, without stale usings cluttering the files.

This view model records a delete of a `FolderContentItem` by adding a sync record. The record carries the session id, the record type, whether the device was online and `SyncType = Field.Models.Documents.SyncEventType.Delete`. The enum in `Field.Models.Documents` now names that member `DELETED`. The sibling view models show the same pattern for the other members: `Created` became `ADDED`, and the folder authorization and sync key enums were renamed too. So the fix is to point at the new member and keep everything else as it is. Adding an alias or a mapping layer would only keep the old vocabulary alive for no gain. While I'm here I'll drop the usings that appear to be unused (the DTO models, file icons, text, item records, metadata and service-interface namespaces) and rely on the compiler to flag anything I remove wrongly.

One edge case matters. Another view model builds its snackbar text from `Enum.GetName(...).ToLower()`. With the rename a delete will probably read "Folder deleted" and an add "Folder added". I should check whether this view model's delete feedback goes through the same text path. A test should confirm that deleting an item records a sync entry with type `DELETED` for `FolderContentItem`, and that any user-facing message built from it reads as expected.